The existing tutorial tests only cover pieces of the onboarding flow, such as the first stage start. Nothing checks that a brand-new player can get from the terms screen all the way to Home by doing what each lesson asks. A regression anywhere in that chain can leave new players stuck in a battle or on a tutorial message, and the current tests would not notice. I want one end-to-end test that drives a fresh account through every tutorial step to Home. When it fails, its message should say where the flow stopped and why.

Right now the shared ReadTutorial helper dismisses whatever tutorial panel is open. If the image panel is up it calls OnClickOk. If the message panel is up it sends an OnPointerClick at once. That works for short, isolated checks. In a long run, though, clicking a message the moment it appears probably only finishes the typed-out text instead of moving on, or it races the message's own display timing. So I will make the message click wait until Time.time has passed the panel's timeElapsed plus timeUntilDisplay plus one more second. Until then the helper returns false, and the caller falls through to the battle driver or simply waits.

The new test, NewPlayerPlaysTheWholeTutorialToHome, starts a new player and uses game.RunUntil with a limit of 3000. On each step it reads a tutorial if one is open. Otherwise, if the Battle scene is up, it plays one battle action. Then it advances 0.3 seconds and checks whether Home is up. I considered writing a fixed script of taps per lesson, but that would break whenever a lesson is reordered. A loop that reacts to whatever the screen currently asks for keeps working through those changes, and it matches how a real player gets through the tutorial.

PlayBattle has to cover each kind of request the battle tutorial makes. Once the sequence is at or past STAGE_END, it taps the reward close button if there is one. When the big description panel is showing, the lesson is the sentai change, so it pulls the trigger: a drag sent through OnInitializePotentialDrag, OnBeginDrag, OnDrag and OnEndDrag, all at a far-left position. When the navi hand is showing and the combo button is active, it presses the combo. Otherwise, if dealing is enabled, it picks a hand card that has a usable up action, that BattleCardManager.CanUse allows, and that matches HandsUi's canDealCard when the tutorial names a specific card. Then it flicks that card up. The name check matters. During a guided turn only the named card may be played, and any other choice would stall the test.

The hardest part is knowing where things went wrong when the test fails. So I record each new tutorial flag and each scene change into a trace. A static Played list notes which cards were played, along with soul and enemy HP, plus trigger and combo attempts. The assert message includes the trace and the current scene and sequence. It also includes canDealCard, soul, the hand with each card's cost, the pending battle events (with their tutorial types, event times and loop-end state, read by reflection), the combo state, button and points, the time scale, and which tutorial panel is open. That output is verbose, but it is the only clue this test will give. Played is static, so it collects entries across runs in the same process. That is acceptable for a diagnostic string.

Running the whole flow will probably expose gaps outside this file. The host-built battle scene probably needs a SentaiComboUi, with its logo canvas, camera and flash animation, or the combo lesson has nothing to drive. The super-skill text probably also needs to close its box when its animation ends. I also want to check how the MainNanori tutorial is started after Combo6. It is awaited synchronously while a coroutine is waiting on its loop end, so it should probably be async like Combo4.

What the test pins down is the outcome: a new player who follows every prompt reaches Home within the time limit. It does not assert the exact order of the steps. The trace is there to show that order when the test fails.